When the layer-information command (TEleLayerInform) closes its modal FormLayerInform, the form is never disposed. It is left for the finalizer, which runs at process exit. The form should be released on the command's own thread as soon as the dialog returns, whether the user confirms or cancels.

Right now the command's Do method builds FormLayerInform, calls ShowDialog inside the if condition and branches on the result. Nothing ever disposes the form. Closing a modal form does not dispose it, so the form and its controls stay alive until the finalizer gets to them at exit. By then the UI thread context is gone. I want to keep the dialog result in a local, dispose the form right after ShowDialog returns, and then branch on that local. This way both the cancel path, which returns Succeeded early, and the OK path release the form. A using block would also work, but the OK branch goes on to edit levels and build the 3D view. Disposing right after the result keeps the form's lifetime short, and the code I add leaves nothing after that point that reads the form.

For the test, the existing layer-inform OK test should capture the form handed to the Answer callback and assert IsDisposed after Run. A similar check on the cancel path would probably be worth adding later.